Vector values written by the JSON converter come out with the machine's locale decimal separator. On systems using a comma, like German, the output reads "1,23450" rather than "1.23450". The saved data should be identical and readable on every machine regardless of regional settings.

The converter writes a vector as a JSON array of three strings. It builds each one with string.Format and the "0.00000" pattern for v.x, v.y and v.z. That overload uses the current thread culture, so the decimal separator follows the user's regional settings. A file written on a comma-locale machine then holds "0,50000". The reader probably parses with the invariant culture, or runs on a different locale, so the file either fails to read or reads back wrong values. I can pass CultureInfo.InvariantCulture to each string.Format call. That fixes the separator and leaves the five-decimal format and the string-array layout unchanged.

Changing the thread culture globally would have the same effect but would also affect unrelated UI text, so I keep the fix local to these calls. The read path in this converter still needs a check that it parses these strings with the invariant culture too. Otherwise reading stays broken on comma locales. A test should set CurrentCulture to something like de-DE, serialize a vector with fractional parts, assert the output uses dots, and round-trip it.